The shuffle loop over singleChampWrestlers uses an unclear loop variable name, FyMran, and it doesn't match the comment "Swap elements at randomIndex and i." Rename it to a conventional index name so the code reads clearly and agrees with its comment, with no change in behavior.

The loop is a Fisher–Yates shuffle. It walks from singleChampWrestlers.Length - 1 down to 1, picks randomIndex with _random.Next(FyMran + 1), and swaps the two entries through a temp Wrestler. The logic is right. The problem is readability: the counter is called FyMran, which means nothing to a reader, while the comment just above the swap already calls it i. Renaming the counter to i lines the code up with the comment and with how this algorithm is usually written.

This is only a rename, so the bounds, the exclusive upper limit passed to Next, and the swap order all stay the same. The new name only needs to replace the old one inside the loop. I should check that no other variable named i is in scope in this method, because C# rejects a redeclaration in a nested scope. There is no behavior to test beyond making sure it still compiles and the shuffle still permutes the array.